The CNC rapid speed default (12000) and safe Z height default (20) are written out as literal numbers in several places: the machine data constructor, the settings data, the settings component, the fallbacks when no machine or process is given, and the simulation fallback. If one copy is changed and the others are missed, the defaults drift apart. The defaults should live in one place so every fallback path uses the same values.

Right now CncMachineData's constructor uses 12000 twice: once as the default for the rapidSpeed parameter, and again as the fallback when the caller passes a value that is not above zero. The same number appears in CncSettingsData's constructor, in the settings component's SolveInstance, in the default machine that is built when there is no machine input, and in the settings the simulation falls back to. The 20 mm safe Z is spread across the settings data, the settings component, the fallback process and the simulation fallback, but not CncMachineData. I'll point all of them at named constants on ToolpathDefaults, CncRapidSpeed and ZSafeHeight. A C# constant can be an optional parameter default; a static readonly field cannot. The component comment that states the 12000 and 20 values should be checked so it still matches.

The values themselves do not change. Zero or negative rapid speeds still fall back to the default, and so does NaN, because the comparison is the same as before. The 6000 feedrates stay as literals for now. A test should check that a default-constructed CncMachineData and one built with a rapid speed of 0 or a negative value both give RapidSpeed equal to the constant. It should also check that CncSettingsData's defaults match the constants.